The context method `Fux()` has a name that says nothing about what it does, so every caller that runs it before a query is hard to read. Give it a descriptive name, since it turns off proxy creation and lazy loading, and update every call site.

The context class has a method `Fux()` that sets `Configuration.LazyLoadingEnabled` and `Configuration.ProxyCreationEnabled` to false. Its doc comment describes a read mode with no proxies and no lazy loading, in which relations come from Include or from entities already loaded. Callers across many files run it right after `DCC.Get()` or `DCC_UNSAFE.Get()`. In this file it happens in the organisation listing and when the selected organisation is reloaded. The name is unclear, so readers have to open the context to learn why the call is there.

I'll rename it to `DisableProxiesAndLazyLoading` and leave the body alone, so behaviour doesn't change. I could add a new method and keep `Fux` as an alias, but that would leave two names for the same thing. A plain rename, with the compiler finding every caller, is cleaner. Each call site across both namespaces has to change, and so does the comment that mentions `Fux` by name. Afterwards a search should find no `Fux` left. The build is the main check; no behaviour test is needed.